Small integer literals in DOES expressions, such as 535, evaluate as 64-bit integers instead of 32-bit ones. Literals that fit in an int should yield Int32, and only larger ones Int64. This keeps arithmetic result types and method overload choice as users expect.

The tokenizer parses an integer literal with long.TryParse and stores n <= int.MaxValue ? (int)n : n as the token value. Both branches are numeric, so C# gives the conditional the common type long. The int cast is widened straight back, and every literal is boxed as Int64. The int branch is dead in practice. Downstream, "535" therefore reports as Int64, and mixed arithmetic or calls like Math.Abs(-3) probably resolve to long overloads instead of int ones.

Casting one branch to object makes the conditional's type object, so each branch boxes its own runtime type: Int32 when the value fits and Int64 otherwise. This is simpler than splitting into an if/else with two l.Add calls. NumberStyles.None allows no sign, so only non-negative values reach here. The boundary matters: 2147483647 must stay Int32 and 2147483648 must become Int64. Tests should pin "535" to Int32, "7/2" to 3 Int32, and 2147483647+2147483648 to 4294967295 Int64.